Updating an entry in an address, domain or subject list through the client API does not reach the right entry. The update request is sent with only the entry data and the force-delivery flag, so the service has no entry identifier on the request to work with. For the update to be routed correctly, both the synchronous and asynchronous update calls for all three list types should identify the target entry from the data being passed in. Callers should not have to supply that identifier separately.

Right now each update method for address, domain and subject list entries builds its request from only `Data` and `ForceDelivery`, then calls `Send` or `SendAsync`. The request types apparently carry an `Id` that the route or service expects, probably as part of the URL, and it is left unset. The update therefore goes out without identifying the entry. The data object already holds the entry's `Id`, so the missing piece is copying it onto the request.

I'll set `Id = data.Id.ToString()` in all six places: sync and async for `UpdateAddressListEntryRequest`, `UpdateDomainListEntryRequest` and `UpdateSubjectListEntryRequest`. The request's `Id` looks like a string while the data's is not, hence the `ToString()`. I could add an explicit id parameter to the public methods, but that would break callers and make it possible for the id and the data to disagree. Taking it from `data` keeps the signatures unchanged. If `data` is null, this now throws inside the existing try block instead of producing a request with no data. I need to check what that catch block does with such an exception. Other request types in the same area, such as deletes, may also need their ids checked, and I still have to confirm the request DTOs really define `Id` as a string.

A test for each list type, in both sync and async form, should capture the outgoing request. It should assert that `Id` equals the data's id as a string, and that `Data` and `ForceDelivery` are still passed through unchanged.